Meeting connections are not handled reliably. A new connection never joins its meeting's broadcast group, so it can miss meeting events. Participants are matched by user id, so two devices of the same account, or several guests who probably share an empty user id, merge into one participant. Connections whose transport has died are not closed, and meeting data is not released once the hub has no connections left. Each device should be its own participant, get all meeting broadcasts, and dead or idle state should be cleaned up so memory and presence stay accurate.

Today, when a connection joins, the hub records its IP from GetRemoteIpAddress. It then asks the meeting whether the user is present by meetingUser.UserId. If not, it calls SetUserConnected with the Clients proxy. If so, it calls AddConnection keyed by UserId with the hub device id. Nothing puts the connection into a SignalR group. Yet the disconnect and poll paths broadcast with Clients.Group(meeting id lowercased). The meeting entity now exposes Connections as a map from connection id to a MeetingUserInfo that carries a DeviceUniqueId. Chat routing already filters on Value.DeviceUniqueId and treats Guid.Empty user ids as guests. Keying by UserId would fold all of those guests together, so the key has to become DeviceUniqueId.

My plan: switch IsUserInMeeting and AddConnection to DeviceUniqueId, drop the Clients and hub device arguments the entity no longer takes, and use GetClientIpAddress. That name probably means the forwarded client address rather than the proxy's, which still needs a look. Right after registering, I add the connection to a group named exactly as the broadcasts name it: the meeting Guid as a string, lowercased. A casing mismatch would silently drop every event.

For cleanup I add a static check, driven by the alive timer. It takes a snapshot of transportHeartbeat's connections for "MeetingHub". If any exist, it fires Disconnect on those not IsAlive and returns. If none exist, it stops the timer and removes all meeting data. The snapshot via ToList keeps enumeration stable while disconnects run. A connection arriving just as the hub empties is a race I need to check against the timer restart.

Tests should cover these cases:
- Two devices with the same user id become two participants.
- A second connection from one device attaches to the existing participant.
- A joining connection receives group broadcasts.
- A dead transport is disconnected.
- An empty hub stops the timer and releases all meetings.